The teacher/staff selector has two problems. First, its panel heading shows the raw resource keys "OgretmenSelector_Ogretmenler" or "OgretmenSelector_Personeller" instead of the localized titles. Second, when the school list holds a single school, it does not reliably select the current user's school, and it can edit the listed item's value instead of selecting anything. The selector should show the translated heading and pre-select the user's own school whenever that school is in the list.

The heading code sets Pnl.Text straight to the key strings, so users see "OgretmenSelector_Ogretmenler" or "OgretmenSelector_Personeller" on screen. Elsewhere in this control, ResourceManager.getResourceValue already resolves keys such as "DiplomaDefteri_rpt_HepsiRadioText". Both branches of the HizmetSinifiBDropDownList check should go through the same lookup. Nothing else about the branching needs to change.

The school-list code is a real bug. In the branch where ddlOkullar is not empty and its first item is not the "all" entry, it assigns CurrentUser.OkulID to ddlOkullar.SelectedItem.Value. That rewrites the value of whatever item is currently selected, usually the first one, rather than choosing the user's school. It can also mislabel that item's value on postback. I'll look the item up with Items.FindByValue(CurrentUser.OkulID) and set SelectedValue only when the lookup finds it. I'm not assigning SelectedValue directly, because a value missing from the list probably throws an ArgumentOutOfRangeException as soon as it is assigned. The null check keeps the default selection in that case instead. A test should cover three cases: the matching school becomes the selected item, every item's value stays unchanged, and an OkulID that is absent from the list causes no exception.